When the user leaves the dynamic ads view, the account tree is redrawn in the wrong display mode. The tab being shown on return expects account-only display, but the tree comes back in normal display. Leaving dynamic ads should redraw the tree with the saved search text and status in the display that tab needs.

Right now, when leaving dynamic ads, the code checks whether flgAccountTree is AT_TYPE_ACCOUNT_ONLY. If it is, it switches it to AT_TYPE_NORMAL and calls core.DisplayAccountTree with core.searchTreeText and core.blSearchAccountStatus. That is backwards for this path. TabSelectedChanged shows the tab that wants the account-only tree, so after the switch the tree is in normal mode while the visible tab expects account-only. The fix is to invert the test: when the flag is AT_TYPE_NORMAL, set it to AT_TYPE_ACCOUNT_ONLY and redraw with the saved search state.

I keep the existing redraw call and the earlier block that sets TreeType.ACCOUNT unchanged. That way only the mode transition changes, and the search text and status are still restored. If the flag already holds account-only, or some other type, no second redraw happens here. That is probably fine, but it is worth checking against the other AccountTreeDisplayType values. A test should leave dynamic ads with the flag set to normal and assert three things: the flag ends as account-only, DisplayAccountTree receives the saved search text and status, and an already account-only flag is left alone.